An enemy's stalking should close in on the player from whichever side it starts. Today it seems to walk wherever it happens to face, so an enemy placed on the player's right walks away and never reaches the attack state. It should approach from either side.

The combat test spawns the enemy at x = -6 and expects it at about -4 after 25 frames. The example scene rotates Ebony to face right, and its comment says EnemyAI "starts walking along its forward". So the -6 case passes whether the enemy steers toward the player or just follows its facing. The test cannot tell the two apart. The movement probably comes from the transform's forward vector, not from the direction to the player. I still need to check the stalking code in EnemyAI to confirm that. I could flip the enemy's rotation in the scene, but that only moves the blind spot to the other side. The approach direction should come from where the player is.

For the test, I first spawn the same enemy at x = 6, step 25 frames, and expect about 4. Then I move it to x = -6 and expect -4 after another 25 frames. Using one instance for both sides also checks that the direction is worked out again as the enemy moves, not fixed once at spawn. The rest of the test, from the wait for Attacking onward, stays as it is. The scene comment should no longer say the enemy walks along its forward. It should say only that the enemy faces right, toward the player from where the world places it.